A landing page in the sample seed should be able to point at its "signup" section by key, but seeding a page reference to a section block id does not work today. Separately, a page record left partial before its page was saved carries no page id, and it should not upset the delete flow. I want both to work so that partially failed seed runs can still be cleaned up.

Right now `SeedTree.Validate` checks every page reference up front. A reference must match a page key found in the tree, or an id declared in `SeedTree.Blocks`. A landing page whose `Signup` property points at the "signup" block definition, which is seeded as a SectionInstance, probably fails that check as an "unknown key", because that id is not among the targets the tree collects. I'm dropping the tree-level check and its `DefinitionTests` case. Reference checking stays with `PageSeeder.ValidateReferenceProperties`, which still rejects a page reference to a block. I still need to confirm where an unknown key is caught now. The seed test should then assert two things: there is exactly one English SectionInstance record for "signup", and its ContentId equals the landing page's `Signup` reference.

The second problem is in `EditorContentGuard`. It collects the ContentId of every record whose ContentType is "Page". A partial page record written before its save has ContentId 0, so 0 ends up in the set as if it named a page. I'll skip records whose id is 0, leaving such partial records out without touching block records. The delete test should insert such a partial "Page" record next to the editor's own page and check that the delete endpoint still behaves as before.